Several intraday web pages do not show what they should. Opening frmIntradayOHLC with stock, hour and minute in the address gives an empty page. frmNewTotalTradeByPrice does not update when trades arrive from the feed. frmOrderTracking can keep showing an old queue at a price after that queue has emptied. The cause is that a buy order and a sell order at the same price are tracked apart, so an older list can replace the newer one. All three pages should show current data.

The test that feeds trades for AAAA already checks frmTradeList. I want it to also open frmIntradayOHLC with stock=AAAA, hour=9, minute=2. The form will get an OnLoad handler that reads those parameters and fills asuTextMemoIntradayOHLC through CreateIntradayData. The test should find the 09:02 row "09:02;1010;1010;1010;1010;400;1;404000;". It should also find no 09:01 row, which confirms the hour and minute actually limit the output.

For the live pages, the server pushes updates on its own tick, so one _asupoll right after the feed events can race it. I'll add a PollFor helper to the host. It polls for at most 5 seconds and concatenates each reply, unescaped, until the wanted text appears. Unescaping lets the test match plain HTML like ">500</td>" instead of escaped strings. The existing one-shot asserts for the book and TTBP stay as they are. On the server side, the trade handler currently has no branch for frmNewTotalTradeByPrice. It needs one that, when the form's StockCode matches, stores CreateTotalTradeData output under the stock in HashNewTotalTradeByPrice.

Order tracking keys are currently stock@side@price. When a buy and a sell both touch the queue at 500 and a trade then empties it, there are two keys. A page at that price could be sent either one, in any order, and end up on a stale non-empty list. Matching against both sides would not fix that. A single stock@price key, where the newest list replaces the older one, does, and the buysell variables then go away. In the test I open frmOrderTracking for BBBB at price 500 before the events arrive. I then poll until the empty table ending "class='Hd'></td></tr></table>" shows up, which pins down that the emptied queue is what reaches the page.